In the style library view, photo previews do not keep their own loading state. Whether a load is in flight, which request is the newest, and which bitmap is on screen are tracked on the view, not per image. So one preview's pending load can make another return without loading, and one image's reset can mark another's result as stale. Each preview should load, clear and release its bitmap on its own, tied to when it is attached to or detached from the window. Its results should still go away once the view stops owning them.

Today `Photo` is a method on `StyleLibraryView`. It reads `pending`, `generation`, `bitmap`, `token` and `ownedBitmaps` as if they belong to the view, next to the view's own `Owns()`, `Check()` and the `images` semaphore. It bails out when `pending != null`, takes a `ticket` against `generation`, and after decoding drops the result if the view no longer owns it, the load was cancelled, or the ticket is stale. Otherwise it records the bitmap in `ownedBitmaps` and sets `target.Source`. That per-call state only makes sense for one image. With several previews in one view, it either collides or has no proper home at all.

My plan is to move the loader into a small per-preview closure class. It holds `target`, `path`, `original`, `token`, `generation`, `pending`, `bitmap`, a reference to the shared `ownedBitmaps` set, `ownedReleases`, and `owner`. `Photo` moves inside it unchanged in logic. View-level members are reached through `owner`: `owner.Owns()`, `owner.Check()`, and `owner.images` for both `WaitAsync` and `Release`. The shared semaphore still bounds decodes across every preview. `ownedBitmaps` becomes nullable on the class, so I dereference it with `!`. A parameterless `LoadAsync` wraps `Photo(target, path, original)` so it can be handed to `owner.Run`.

In the same class I add a `Clear` that bumps `generation`, cancels `pending`, nulls the source, and removes the bitmap from `ownedBitmaps` before disposing it, so nothing disposes it twice. I also add attach and detach handlers that register `Clear` in `ownedReleases` and unregister it. The `finally` still releases the semaphore only when `entered` is set, and it clears `pending` only if it still references this load.

Tests should cover several things. Two previews in one view should load independently. Detaching one mid-load should leave the other intact and keep its stale bitmap off screen. A result that arrives after `Clear` should be disposed, not shown.